The context menu for a Bedrock setup only shows the HUD entry when the caller supplies a handler. Where no handler is given, the option is missing, so users can't toggle the HUD for that setup from the menu. The menu also has no way to tie the Xbox account signed in on this PC to a setup, or to clear an account already tied to it. Users want both actions in the setup's menu so they can manage the HUD and the account association directly, without going elsewhere.

Right now the flyout builder adds the HUD entry only when onHud is non-null. Callers that don't pass one lose the entry entirely. Focus already follows a better pattern: it uses the caller's action if there is one and otherwise falls back to a default. I'll do the same for HUD. The fallback flips s.Hud, saves through Store.Save, and calls changed() so the host refreshes. That mirrors what the Pin entry does with s.Pinned, so the behaviour stays consistent with the neighbouring items.

For accounts, I'll add one entry whose meaning depends on state. If BedrockPlay.WantedFor(s) returns an account, the setup already has one pinned. The entry then reads Unpin plus that gamertag and clears Xuid, Gamertag and Follows. Otherwise, if XboxAccount.OnThisPc() finds a signed-in account, the entry reads Pin plus its gamertag and copies that Xuid and Gamertag into the setup with Follows set to false. When neither holds, there is no entry at all, so there's nothing to offer without an account. I'm reusing the existing Pin/Unpin strings with a separator and the gamertag rather than adding new strings. I still need to check that StringTable has a Separator and an AccountsIcon, and add them if it doesn't.

Edge cases need care. WantedFor probably also considers Follows, so I should confirm that clearing all three fields really makes it return null afterward. Otherwise the menu could keep showing Unpin. Tests should pin down a few things. The HUD entry toggles and persists when onHud is null. Pinning stores the PC account's Xuid and Gamertag with Follows false. Unpinning nulls Xuid and Gamertag and sets Follows to false. The entry is absent when no account is pinned and none is signed in.